When creating MP variables, the adapter looks up the resource service from its site only. If the component has no site, the dialog gets no resource service even though the adapter already holds one. The dialog should always receive an available resource service.

Right now the adapter builds CreateMpVariablesDialog with `this.GetService(typeof(ICommonResourceService2)) as ICommonResourceService2`. The comment admits this ignores the field and can hand the dialog null when the component has no site. Because the adapter probably already holds a resource service in its `resourceService` field, losing it just because siting has not happened, or has gone away, is an avoidable failure. I still need to check how the dialog copes with a null service.

I want to prefer the field and fall back to the site lookup only when the field is null: `this.resourceService ?? this.GetService(...) as ICommonResourceService2`. `as` binds tighter than `??`, so the cast applies only to the GetService result. That keeps today's behaviour when the field is not set yet. Relying on the field alone could break callers that set it late. I need to confirm the field's type fits the constructor parameter. The comment should be updated to match. A test should pin down three cases: with no site, the field's service reaches the dialog. With the field set, it wins over the site service. With the field null, the site service is still used.